Road cross-section points can only be recorded from a total station observation today. Crews surveying road cross-sections with a GNSS receiver also need to record their positioned points against the cross-section, in the same way as the TS workflow. Each point should be stored as a measured point of the section and linked to its GNSS raw observation, so GNSS-surveyed sections are saved and handled like TS-surveyed ones.

RecordXSection takes a TSRawData, sets its StationID when a station is given, and stores it with RawDataControl.AddToDB_TSRawData. It then builds an XRadialMeasurePnt with TSRawID set to the raw ID and GPSRawID set to null. The point record already has a GPSRawID column, so the shared recording path only needs to accept either kind of observation. A separate GNSS copy of the method would duplicate the section and point bookkeeping. I'll widen the parameter to BaseRawData. The null check and the StationID assignment both work on the base type, so they stay in front of the branch. The TS-only save moves down to where the point is built. There I test for GNSSRawData. A GNSS observation goes through AddToDB_GNSSRawData, which takes it by ref. The GPSRawID then comes from the GNSS object after saving, and TSRawID is null. Anything else is cast to TSRawData and saved the old way, so the TS path behaves as before.

Callers that pass TSRawData still compile unchanged. The new road GNSS view will probably call this from its Record helper with GNSSRawDataMeasured. A test should check two things. A GNSS observation should produce a point with GPSRawID set and TSRawID null. A TS observation should give the reverse. It should also confirm that the method still returns false when rawData is null or FromCenterLine has no value.